Two tests in the online test class each repeat the same three lines of setup. The setup finds the "Server" child under GameManager.Instance, picks GameServer for the "OnlineGame" scene or TournamentServer otherwise, and sets its NatStatus field through reflection. The tests differ only in which NAT status they set. Because the logic is copied, any later fix to how the host is located or configured has to be made twice, and the copies can drift apart. I want that setup written once and shared, with the tests' behaviour left as it is.

Right now the test about a hosting request made before the NAT status is known, and the loop over scene/password pairs that follows it, each do the same thing. They look up GameManager.Instance.transform.FindChild("Server"), choose between GetComponent<GameServer>() and GetComponent<TournamentServer>() based on whether the scene is "OnlineGame", and set the public NatStatus field by reflection. The first test sets it to Undetermined and the second to PublicIPIsConnectable. The two copies are otherwise identical, and that duplication is the only reason for this work.

I'll add a small static helper on the test class. It takes the scene name and the ConnectionTesterStatus, performs the lookup and the reflective assignment, and returns the host as a MonoBehaviour. I'm folding the NAT assignment into the helper instead of returning just the component, because every current caller sets it soon after the lookup and none needs the field left untouched. The connection screen selection in the second test differs per scene and uses the Scene object, so it stays inline.

One thing to check is ordering. In the second test the NatStatus assignment currently happens after the screen lookup. With the helper it happens before. The screen lookup is probably a plain component fetch with no dependency on NatStatus, so this should be harmless, but I'll confirm it. The helper must be called inside the using block, after the Scene is built, so that GameManager.Instance and the Server child exist. No new test is needed. Both existing tests should still pass unchanged for both scenes, and that is what shows the refactor kept their behaviour.